The view-target enumeration has several overlapping names for the same pane (Neither, First, Mine, Last, Extra), and the command options enumeration has two for "no options" (NoOptions, Default). Call sites are hard to read and easy to get wrong. Each pane and the no-options case should have one unambiguous name, with behaviour unchanged.

When tabs are restored, this code checks whether the target is `TargetView.Neither`, which means the main view. If it is, and an active tab is available, the selected entry's lock and group go to `ActiveTab`. The `fOneTab` test then uses `tabControl.TabCount == 1 & isActiveTabAvailable`. For any other target it uses `TabCount == 0`. The trouble is that `Neither` is one of several aliases. Elsewhere the main view is spelled `First`, and the extra panes are `Mine`, `Last` or a combined `Extra`. Once the enum has one name per pane, this file has to switch to the main-view name.

I must not map `Neither` to `None`. `ViewFilter` treats `None` as "all views", so that would change which restore branch runs. The old `Extra` check becomes an explicit test for the second or third view in the other callers. A test should pin two cases. Restoring into the main view with only the startup tab must still absorb the selected entry. Restoring into an extra pane with no tabs must count as the one-tab case. Any remaining references to the old names, probably in the files not shown, still need a look.